In GTGamePlayManager, the event handler names do not match the events they are wired to. The handler for VEPlayerTriggerHandler.onPlayerRached is named after a "PlayerTriggerHandler", and the handler for LineOfSight.onPlayerDeath is named after a "GrannyTriggerHandler". Neither class is the actual event source. There is also an empty timer method that does nothing. This makes the class harder to read and to trace. Each handler name should clearly reflect the event it handles, the dead method should be gone, and behaviour should stay exactly the same.

Right now OnEnable subscribes and OnDisable unsubscribes three handlers. Two of them have misleading names. PlayerTriggerHandler_onPlayerRached handles VEPlayerTriggerHandler.onPlayerRached. GrannyTriggerHandler_onPlayerDeath handles LineOfSight.onPlayerDeath, so the name points at a granny trigger even though the event comes from line of sight. I'll rename them to follow the same Source_event convention as GTGamePlayUIManager_OnStartGame: VEPlayerTriggerHandler_onPlayerRached and LineOfSight_onPlayerDeath. Their bodies stay as they are. The reached handler still clears _timerFlag. The death handler still deactivates VELevelParameters.instance._Granny when it isn't null. I'm not renaming the events themselves, even though "Rached" is misspelled. The events belong to other classes, and fixing the spelling there would ripple into every subscriber. I'd rather keep this change local to this file.

The main risk is that the += in OnEnable and the -= in OnDisable drift apart. If they name different methods, a handler stays subscribed to the static events after the object is disabled. So I'll update both sites together. Both handlers are private methods, so nothing outside the class should reference them by name, though a quick project search is worth doing. updateTimer is empty. I'll check that nothing calls it or invokes it by string, then remove it. The empty Update can stay, since this is a pure rename. A test, or a manual play-through, should confirm that reaching the goal still stops the countdown and that a line-of-sight death still hides the granny. It should also confirm that disabling the manager detaches both handlers.